The view models disagree on what to call the same record states. This phase-configuration screen checks for "NoChange" and writes "Inserted" and "Deleted". Other screens use "Valid", "Unchanged", "New", "IsDeleted" and "Updated" for what appear to be the same ideas. Reading the code, it is hard to tell whether two names mean the same state, and easy to compare against the wrong one.

I want one small, fixed set of names for clean, inserted, changed and deleted records, used in every view model, including this one. Behaviour should stay exactly as it is today.

In this view model, each phase configuration and each product descriptor carries a `Dirty` value of type `RecordStatus`. Creating a configuration, copying one, or adding a product builds a new `ModelPhaseConfigurationCl`, `ModelPhaseConfigProductsCl` or `ModelProductFormulaCl` marked `RecordStatus.Inserted`. Removing a product or a whole configuration, singly or in the batch loop, sets `RecordStatus.Deleted` and then calls `Save()`. Two places read the state. `ListDirty` returns true when any `WorkList` entry is not `RecordStatus.NoChange`. The selection setter saves the outgoing item when it is not `NoChange`.

The trouble is the vocabulary, not the logic. Other view models express the same ideas with `Valid`, `Unchanged`, `New`, `IsDeleted` and `Updated`. One segment view model even checks `_workStruc.Status == RecordStatus.New` in the same setter where it compares the incoming value against `Deleted`. Probably several of these names are aliases or leftovers inside `RecordStatus`. A reader cannot tell whether `NoChange` and `Valid` are the same state. That doubt is exactly what makes a wrong comparison in a dirty check plausible. I want one name per state and no others: `Clean`, `Insert`, `Change` and `Delete`.

I prefer a straight rename at every use site over keeping the old names as aliases on the enum. Aliases would keep the confusion alive and let new code keep picking whichever spelling it sees first. Each spot in this file maps directly: `NoChange` becomes `Clean`, `Inserted` becomes `Insert`, and `Deleted` becomes `Delete`. Nothing here assigns an updated state, so `Change` does not appear in this file. The property setters elsewhere that currently write `Updated` move to `Change`. The control flow stays identical. The engine call `UpdateCorpProduct`, the removal from `WorkList` and `Products`, and the order of `Save()` around the state assignment are all untouched.

The main risk is that the old names were not all equal in value. If `NoChange` and `Valid` carried different underlying numbers, collapsing both to `Clean` would quietly change what `ListDirty` reports. So I still need to check the enum definition and make sure every old name maps to the value the new name will carry. Some places deserve care here:
- The segment view model's `Dirty` setter turns an insert-then-delete into a clean state. Its logic has to keep meaning the same thing after the rename.
- The `IsFirstSequence` filter now excludes `Delete` where it used to test `IsDeleted`. That only keeps its meaning if the two were the same value.
- Anything that persists these values, or switches on them in a save routine, needs a look, since the numeric values must not move.

Every view model that touches `RecordStatus` has to be updated together, because any leftover old name will stop compiling once the enum drops it. That is a useful safety net. Other files are also changing their log subsystem and level names at the same time. Those edits are separate from this state rename, but they ride along in the same sweep.

A test should pin down the observable states:
- A fresh configuration and its generated product descriptors are marked `Insert`.
- A copied configuration's descriptors and formulas are marked `Insert`.
- Deleting a product or a configuration sets `Delete` before `Save()` runs.
- `ListDirty` is true after any add and false once every item is `Clean`.
- Changing the selection saves the previous item only when it is not `Clean`.